The account validation rules cannot yet answer some questions from the company-file context they work against. They cannot look up tax codes by id or find the default-account settings, either by setting type or by the account they name. They also cannot tell whether an account is a default account, or which product edition the file is for. Accounts need these checks before they can be validated properly, for example before one is changed or removed.

This utilities class already holds small extension methods on IScopedDictionary that the validators call. Examples are GetAccountingProperties, GetCurrentLoginRoleEntitlement and GetComplianceRegion, which is just Query<ComplianceRegion>().FirstOrDefault(). Nothing here reaches tax codes, default-account settings or the ProductCode record yet. I am adding the other account lookups as repositories over IExecutionContext: balances, registers, job budgets, job registers and events. The validators probably read these three kinds of record through the scoped dictionary, though. So they belong here, in the same one-line style, and not in another repository.

The tax-code lookup builds a dictionary keyed by Id, so each rule can look up by id without querying again. It would throw if two records shared an Id, and I rely on ids being unique. The default-setting lookup by type is generic, with T constrained to IDefaultAccountSettingProjection. That lets a rule ask for a richer projection, probably the validation one the tests build. Like GetComplianceRegion, it returns null when nothing matches, and so does the product-code lookup. Callers must handle that null. The by-account lookup returns a lazy sequence of every setting naming the account, since one account can back several settings. The yes/no form is just Any over it, so both stay consistent.

The account validators still need to call these, and that needs a look. Tests should pin down a few cases. An account named by a default setting counts as a default account, and one that is not named does not. A scope with no ProductCode record yields null. Tax codes come back keyed by their ids.